Elements of a plant have no "Tipo" (type) that can be picked in the property grid. Each plant class should be able to offer its own fixed list of allowed types, and users should choose one from a drop-down instead of typing free text. The children's logical schema position also needs a shared reset point before each drawing.

Right now this base element class overrides setDefault and otherwise exposes geometry such as getXe, but it has no notion of the element's type. I want a Tipo property stored through setVar and read back through getCheckString, so that the stored value is checked against the allowed list. The allowed list varies by plant class, so I keep it as a static array, _ListofTipo, that each class fills during its init. A nested StringConverter subclass reports standard values as supported and exclusive, which turns the PropertyGrid field into a closed drop-down. GetStandardValues returns the list only when the property name is "Tipo" and null otherwise. If _ListofTipo is still null, the drop-down is probably empty, and what getCheckString does with a null list still needs a look.

I also add static posLogX and posLogY, which the plant resets on every drawing. They are shared mutable state, so the drawing code has to zero them before it lays out the children.

Tests should check that a value outside the list is rejected or normalised, and that the editor offers exactly the configured entries.